When the cloaking system drops out from low power and the ship has no cloaking panel, the shutdown code throws a null reference. This aborts the deactivation handling. Ships without a panel should deactivate the cloak quietly instead of erroring.

When lowPowerTime triggers the forced shutdown, the code resets the timer and calls SetIsCloakingSystemActive(false). It then posts the "stop_sx_ship_stargazer_cloaking_fail" event using CloakingPanel.gameObject. Only after that does it check whether CloakingPanel is null before posting the latch sound. So if the panel is missing, the first PostEvent throws before the check is reached. The null check is already there for the second sound, so the simplest fix is to move the stop event inside that same guard. Both audio calls then depend on the panel existing. I considered using a null-conditional on gameObject, but that would still post an event with a null target, which is probably pointless.

The state change happens before the audio, so the cloak still turns off either way. A test should run the low-power path with a null CloakingPanel and assert that no exception is thrown and the cloak is inactive. With a panel present, both sounds should still post.